The media services each use their own spellings for health-check states, error codes, recorder states and property read-access levels. The snapshot recorder still uses its own names: a Failed state, SERVICE_CONFIGURATION and STORAGE_SPACE codes, a FullStorageObserver status, and APPUSER/OPERATOR access levels. The other media services are being moved onto one shared vocabulary, so clients and monitoring read the same values from every service. The snapshot recorder should report health, error codes and recorder state in that shared form, and its public properties should use the shared user role. Its behaviour should otherwise stay the same.

Today the snapshot recorder seeds its health entry as HealthCheckState.Unknown through the HealthCheck attribute. It marks itself Failed when database initialization or service initialization throws. It is raised to OK only if the entry is still Unknown, so an earlier failure is not overwritten. Error codes come from its own set: SERVICE_CONFIGURATION, SERVICE_INITIALIZATION and STORAGE_SPACE. The recorder state starts at RecorderStatus.Unknown, and a full disk is tracked as RecorderStatus.FullStorageObserver. Its properties declare read access with PropertyAccessLevels.APPUSER or OPERATOR.

The other media services are moving to shared names. The recorder, JPEG upload and video output manager services now use HealthCheckState.unknown, critical and healthy. They use error codes such as initialization, invalid_data_format and internal_error, and IonRole.User for read access. The snapshot recorder has to follow, or it will report values nobody else uses. I map each old value to the closest shared one. Failed becomes critical. The configuration failure in InitializeDatabase becomes invalid_data_format, which matches how the video output manager reports a bad configuration. The initialization exception becomes initialization. STORAGE_SPACE becomes storage_full. The "Unknown → OK" promotion becomes "unknown → healthy". IonRole probably lives in Ion.Services.Core.Common, so the file needs that using directive.

The recorder state needs more care. The shared RecorderStatus probably has no Unknown member, so I need another starting value. Disabled seems the most honest choice before initialization has run. I still need to check that nothing compares against the old Unknown, or treats Disabled as a signal to stop work. FullStorageObserver maps to Full. This value is used in three places, and all must agree: the storage-observer guard that raises StorageStateChanged only on entry into the full state, the assignment after it, and the check in the snapshot path that skips recording while storage is full. If one of them kept the old name, snapshots would either stop being suppressed or the event would fire on every notification. The not-full branch still sets Idle, removes the error code and raises the "full=false" event.

For access levels, every property that used APPUSER or OPERATOR now reads with IonRole.User. That includes enabled, recorderstate, storagesupported, archiveprofile, groomingmethod, retention and strictretentiontime. This matches the recorder and JPEG upload services, which also use IonRole.User for their enabled property. I keep a single role rather than inventing an operator-level equivalent, because the other services use only this one. The attribute names, HttpServiceName and ServiceName stay the same, so the HTTP surface keeps its paths.

Other things that need a look: anything elsewhere that matches on the snapshot recorder's old error codes or on FullStorageObserver, such as client code, localization tables and event consumers. Those may need the same renaming. The Recorder/Snapshot split across files and the other partial parts of this class should be checked for leftover references too.

A test should pin down four things. A fresh service reports unknown, then healthy after a clean initialization. An exception during database or service initialization leaves the state critical, and a later successful step does not lift it back to healthy. The error code recorded is invalid_data_format or initialization respectively. Flipping the storage observer to full once adds storage_full, sets RecorderState to Full and raises exactly one StorageStateChanged event. A repeat does not raise another event. Flipping back removes the code and returns the state to Idle. The initial RecorderState should read Disabled.